Calling Equals on an NsPinnedVolumeInfo throws whenever any of its id, name or pinned-cache-size values is unpopulated on either object. Equality checks should work on partially filled instances and treat unset values as comparable, instead of throwing.

Right now Equals casts the other object to NsPinnedVolumeInfo and compares Id, Name and SizePinnedCacheBytes through their public getters. The existing comment says every field must be populated on both sides or Equals throws, which probably means those getters throw when their value is unset. So comparing partially built objects, or one populated object with an empty one, blows up instead of returning false. I'd rather not change the getter behavior, since other callers may rely on it. The smaller fix is to compare the backing fields idField, nameField and size_pinned_cache_bytesField directly with CompareBaseTypes. I'll also rewrite the comment so it no longer claims Equals throws.

What I still need to check is how CompareBaseTypes handles null or unset values on one or both sides. Two unset values should compare equal, and one set and one unset should compare unequal. GetHashCode probably also reads through the getters, so it needs a look for the same problem, and it has to stay consistent with Equals. Tests should cover both sides empty, only one side populated, and fully populated objects that differ in a single field.